The scene builders repeat the same few shapes in slightly different spellings. An image button with its role script is written three ways, depending on which role type it takes. A label or sprite that reads a UIDataReader value is spelled out in full at every call site. The local-position helper lives only in the CR scene file, though other builders need it too.

I want each of these shapes to have one shared form used by every scene builder, so the builders read uniformly and adding a new scene doesn't mean copying boilerplate. The objects each scene produces must not change.

Right now this scene file builds CR lobby buttons with Role<CRLobbyButtonEvent>(Kit.Button(lobby, "Image Button(" + n + ")", n + "Btn", n), ...). It builds HUD prop slots through Kit1, a wrapper that only works for UIButtonEventKit. It wires the time, portal and per-slot frame/sprite/label readers by chaining Kit.Label or Kit.Sprite into .gameObject.Add<UIDataReader>().intDataRefresh = .... There is a sibling Menu1 for UIMainMenuBtnEvent. The file also keeps its own private At helper, because Kit.Obj keeps the world origin when it parents.

The cause is that the helpers grew by role type instead of by shape. Kit1 and Menu1 are the same function with a different component and enum, both setting buttonName. Role forces every caller to build the button name and sprite name by hand. I'll fold them into one generic Btn<T>(parent, name, set, text, sprite). It builds "Image Button(name)" with sprite name + "Btn" unless a sprite is given, then adds T and calls set on it. I could add one more Kit1-style overload per role type, but that multiplies helpers. With the lambda setter, any role script works, including ExpTestButton, which needs two fields. For data readers, a Reader(parent, name, role, sprite) helper builds a label when sprite is null and a sprite otherwise, then sets intDataRefresh. At moves into the shared Scenes partial so every builder can use it.

Edge cases come down to names and arguments. The lobby buttons pass n as the label text, and the default sprite n + "Btn" must still match what Role was given. The prop slots must keep the same offsets: IntData_31 + i for the frame sprite "PropKuang", IntData_11 + i for the "Null" sprite, and IntData_21 + i for the label. "arrowAmount" has no reader and stays a plain Kit.Label. The loop lambdas capture b and i. In the foreach cases, C# 5+ gives a fresh b per iteration, which is fine. The store's for loop captures i, which is only safe because set runs immediately inside Btn. That is worth remembering if Btn ever defers the callback.

Every call to Kit1, Menu1 and Role in the other builders has to switch over: the HUD/pause/game-over code, store, help, mode select, main menu, and whatever else uses them. The duplicated At here must go, or the partial class won't compile. Scene registration will probably stop falling back to an empty UI root once every scene has a builder. That falls outside this file, but I should confirm nothing relies on the fallback.

A test should build each scene and compare the resulting hierarchy with what it was before. That means the same GameObject names, the same sprite names on buttons, the same role fields (mButtonName, buttonName), the same UIDataReader.intDataRefresh per object, and label versus sprite kept where each was.